When GetClosedFormat is called with a symbol that isn't known, it either shows the closing price left over from the previous symbol or fails on the first call. An unknown symbol should give an empty string, so no wrong price is ever displayed for it.

Right now setStockPoint assigns _stockPoint only when the symbol resolves to a stock. Otherwise it leaves the field alone. For an unknown symbol, GetClosedFormat therefore formats whatever point an earlier call stored, which is some other stock's close. On the very first call the field is still null, and calling close on it throws. Both results come from the same cause: setStockPoint does not assign the shared field when the lookup fails.

I will make setStockPoint clear _stockPoint to null when the lookup fails, and update its comment to say so. GetClosedFormat will then return "" when the field is null. Any other method that reads _stockPoint after setStockPoint can now see null where it used to see a stale point, so each caller needs a look and probably the same guard. Tests should cover three cases: an unknown symbol on the first call returns "", an unknown symbol after a known one returns "" and not the previous close, and known symbols still format as "#.00", for example 0.5 as ".50".